The factory QC dialog for a server exists in the client, but nothing opens it. A technician checking a server's and its cameras' values at the factory has no way to reach it from the UI. Add a "ОТК" command to a server's context menu in the object inspector. It opens the QC dialog beside the video, like the other side dialogs. It shows only for a server that is ready and only while the user's OTK registry flag is set, so ordinary users never see it.

The form's IContextMenuExtender.GetCommands adds its own commands today. For a connected server the user may configure, it adds export and import of settings at positions 5 and 6. For a Видеовход, and only while настройки.ПоказыватьКомандыОтладки is on, it adds the debug diagnostics at 200. ОТКДиалог takes a server and the form, but nothing in the client builds it. The test currently reaches it by calling показатьДиалогСбоку directly.

I add a branch for a Сервер that is Готов when настройки.ПоказыватьКомандыОТК is true. I expect that setting to read the OTK value under the client's registry key, which is where the test writes it; that still needs a check. The branch yields "ОТК" at position 7, so it sits after export and import and well before the debug commands. It is gated the same way as debug: through the settings, not through the configure permission, because QC is a factory role. It also requires Готов, since the dialog reads the cameras' work modes. The click shows the dialog through показатьДиалогСбоку. The close callback calls закрытьДиалогСбоку, so closing behaves like the other side dialogs. The doc comment needs a line about this command.

The test should pin down three things: no "ОТК" in the server's menu without the flag; exactly one with the flag; and clicking it puts an ОТКДиалог on screen. The rest of the existing grid and "Вывести камеры" checks can then run against that dialog.